The grid's core class and its helpers still refer to each other through a mix of names. Some are unclear, some are single letters, and the same concept is spelled differently in different places: cell index, value list, node level, initializing state, aggregate accumulator. This makes the code hard to follow and easy to break. I want consistent, readable names used everywhere, and the core class open to being split across several source files. Behaviour must stay exactly the same. I also want a way to let mouse selection work while the grid does not have keyboard focus.

Today GridCore reaches into Row and Column through names that no longer line up with the rest of the project. Style lookup picks Columns[col].NormalStyle or FixedStyle by row region and Rows[row].NormalStyle or FixedStyle by column region. Cell data is found through Columns[col].CellIndex and Rows[row].CellInfo. Values live in Rows[row].Values. The subtotal insertion code compares Rows[i].NodeLevel. In the neighbouring files the same members show up as _level, _flags and so on, and the binding code calls things like Grid.a, Grid.ac and Grid.aa, which tell a reader nothing. I want one vocabulary. Row exposes level, CellNodes and CellValues. Column exposes style, fixedStyle and dataIndex. The owner exposes InitializingFlag. The edit path calls StartEdit2. The aggregate code builds an AggregateAccumulator.

This is a pure rename inside GridCore, so each call site has to keep its logic exactly. In the style merge, the swapped-looking names cr and cc stay as they are, and so does the comment explaining the swap. The conditions row >= Rows.Fixed and col >= Columns.Fixed stay too. Only the member names change. In the cell-info lookup the data index still comes from the column's data index, not its display position, so moving a column keeps its data. Without bCreate, a missing list, a short list or a null slot still return null without allocating. In the value setter, writing null to a row with no value list still returns true and allocates nothing. The subtotal walk keeps its comparisons exactly: >= nLevel going up, > nLevel going down, == nLevel for the insert test.

I am not introducing forwarding properties under the old names. That would leave two names for every concept, and the point is to have one. Instead the declarations in Row, Column, the owner grid and the accumulator class are renamed together with their callers. I still need to check every other caller of NodeLevel, CellIndex, CellInfo, Values, IsInitializing and ValidateStartEdit across the project. The compiler will catch any missed reference, but I should also look for reflection or string-based uses, which it will not catch.

I am marking GridCore as partial so the class can be spread over several files. The selection and mouse handling probably belong in their own file rather than in this already long one. Nothing in this file depends on that split. Only the declaration needs the keyword.

For unfocused selection I add a plain bool on GridCore next to IsStructureLocked. It defaults to false, so existing grids behave as before until something sets it. The mouse-handling code that reads it has to be written where the focus check happens, which is probably in another part of the class or in the control. That code still needs a look to confirm where the focus gate actually lives.

Tests should pin down the unchanged behaviour. Cell styles in fixed and normal regions must resolve the same way as before. After moving a column, its values must still follow it. Reading a cell past the end of a row's value list must return null, and writing null to an empty row must not allocate a list. Subtotals inserted before and after nodes must land at the same positions for mixed levels. Pasting must still run the start-edit validation and honour cancel. A further test should confirm that, with the new flag left at false, a mouse press on an unfocused grid behaves as before.